In the jijo5 dress-up/house-decor screen, three things go wrong. After one rewarded video is watched, the game still treats an ad as ready. The "down" arrow shows for parts with only one prop group. Decor choices applied to the roof, wall, door or window overlay are saved as the old sprite. All three should behave correctly.

`PlayVideoAds` hides the popup and calls `ShowRewardedAd`, but it never clears `isVideoAdAvailable`. A second unlock attempt then acts as if an ad were loaded. I clear the flag when the ad is played, and `VideoAdAvailable` sets it again. `DressupManager` needs the same change. For the arrows, the branch for `curP3GID == 0` always enables `p3BtnDown`. I tie it to `p3Groups[curPartID].Length > 1`, so a part with a single group shows neither arrow.

For the saved dress, in sprite-set mode the code always reads the sprite from `modelParts[curPartID]`. When `tester` is false, the drop puts the new sprite on the `ModelPartsD` overlay and the base part keeps the previous one. So I store `modelPropsSpr[ID]` in that case and keep the existing read when `tester` is true. Tests should cover three things. Unlocking right after an ad must bring up the other popup. Single-group parts must show no arrows. `CommonManager.dress[0]` must match the overlay sprite after a HouseDecor drop.